The main window and its view model still use names that no longer match what the code does. The view model's shutdown method is called ShutdownTapiMgr, but it shuts down a generic CTI provider held in _ctiProvider, not a TAPI manager specifically. The window's container field is misspelled as componentss, and a few locals in the view model have opaque names such as r, hooked and callId1. I want these identifiers, and the comments that describe them, to say what they actually hold or do, so the code is easier to read and maintain.

Today MainWindow calls _mainViewModel.ShutdownTapiMgr() from three places. Window_Closing calls it. The tray exit path, which deliberately does not stop the WCF service, calls it. ExitApplication calls it inside its null check, just before ShutdownWCFService. The method itself only checks _ctiProvider for null and shuts that provider down, so the TAPI name is stale. I am renaming it to ShutdownCtiProvider and updating all three call sites together with the view model method. Leaving any of them behind would break the build. I also need to search the rest of the project for other callers. The ExitApplication summary comment says "TAPI manager", so it should say "CTI provider" instead.

The container field componentss is a typo. It is created in the constructor and passed to the NotifyIcon constructor. I am renaming it to components. I should confirm that nothing else, such as a designer partial, already declares a components member. In a WPF window that is probably fine, but a duplicate would not compile.

In the view model I am renaming only locals. r becomes outgoingPrefix and hooked becomes foregroundWindow. callId1 becomes phoneCallActivityId, since it is the Guid returned by orgService.Create and is stored as PhoneCallActivityId. I am also dropping the redundant .ToString() on a string Value. That does not change behaviour: a missing DialNumberForOutgoingCalls key still throws outside the try block, as the comment says. None of this changes behaviour, so there is no new logic to test. Closing the window, exiting from the tray, and exiting from the menu should each still shut down the CTI provider. ExitApplication should still stop the WCF service, and the tray-only path should still leave it running.